Under Mono, the folder drop-down in this dialog comes up empty or shows nothing selected. The list is filled with folders, so it should show their names and have the first one picked from the start. The dialog should work the same on Mono as on .NET.

Right now cmbFolders is bound to the whole dataSet, with DisplayMember "Folders.Name" and ValueMember "Folders.Path". That relies on the binding resolving the table through a dotted data-member path. .NET handles this, but on Mono the combo probably does not resolve it well, so the names don't appear. Binding straight to tblFolders with the plain column names "Name" and "Path" avoids the path resolution altogether. The code already fills tblFolders directly, so this is the simpler way. Keeping the DataSet binding and trying to fix it another way would still depend on Mono handling that path.

Mono also shows a bound list with no item selected. So after filling the rows, the code that fills tblFolders needs to set SelectedIndex to 0 when dirs has entries, and to -1 when it is empty. A test should check that the first folder's name shows and its path comes back as SelectedValue. It should also cover an empty folder list.